When an admin edits a user on the Admin/UserDetail.aspx page, changes to the birthday and original ID fields are not saved. The phone and college changes go through, but these two fields keep their old values. Both should be stored like the other editable fields.

The BLL update method loads the stored user and copies over selected fields from the incoming userToUpdate, then calls db.SubmitChanges(). Phone, Remarks and RoomNum are among the copied fields, but Birthday and OriginalID are not. Whatever the page binds from tbBirthDay and tbOriginalID is therefore discarded even though the notice says "修改成功". The fix is to assign those two properties in the same block before SubmitChanges. I won't add a separate update path, because every other field already goes through this one method. I should still check that the page parses tbBirthDay into a DateTime the way the test input "19991231" expects.

The existing admin test posts to UserDetail and checks Phone and CollegeID. I'll extend that post with tbBirthDay "19991231" and tbOriginalID "原42". Then I'll assert that the stored Birthday is 1999-12-31 and the stored OriginalID is "原42". That pins down both the date parsing and the persistence, including non-ASCII text.